Saving the viewer's document ignores deletions. When a page has been deleted from the thumbnail strip, the saved multi-page TIFF still contains every page of every file that was added. The save should contain exactly the pages that remain, in thumbnail order. There is a second problem: after every page is deleted, adding the same file again leaves the viewer empty. Deleted thumbnails and the thumbnails left when the control is disposed should also release their images. Without these fixes, users cannot trust that what they save matches what they see.

SaveFile walks m_FileArray and, for each file, calls LoadFile and renders pages 1 through PictureViewer.PageCount at 200 into a multi-page TIFF. The first rendered image creates the file and is kept as its handle; each later page is appended and released at once. Because it reads from the file list and each file's page count, it never sees what the user did to the thumbnails. A deleted page comes back in the output, and the pages cannot follow the order of the strip. The list that reflects the user's view is m_ThumbnailArray. Each icThumbnail already carries FileName and FilePageNo, so I will drive the loop from the thumbnails and render thumb.FilePageNo of thumb.FileName. I will keep the existing create-then-append pattern. With zero thumbnails no image is created, so nothing is written and the close and release step is skipped, as before.

The loop loads files into PictureViewer one after another, so afterwards the viewer shows whatever file was loaded last rather than the page the user selected. When there are thumbnails, I will call SelectThumbnail(m_CurrentPage) at the end to restore the view. I am assuming m_CurrentPage is still a valid index at that point; that is worth a look.

The re-add failure comes from LoadFile returning early when strFile equals m_LoadedFile. When the last thumbnail is deleted, the delete path calls PictureViewer.Clear() but leaves m_LoadedFile set. Adding the same file again then hits the early return and nothing is displayed. I will reset m_LoadedFile to an empty string in that branch. I will also reset it in LoadFile right after Clear(): if DisplayFromFile then fails, the field should not claim the old file is still loaded. Resetting the field is simpler and more honest than weakening the early-return check, which exists to avoid needless reloads.

On cleanup, the delete path removes the selected thumbnail but never disposes it. I will call selThumb.Dispose() once ShowAllThumbnails() has redrawn the strip without it. icThumbnail.Dispose also needs to dispose its m_ThumbViewer, not only release the GdPicture image. In the control's Dispose(bool), I will call ResetThumbnails() when disposing, which probably disposes the remaining thumbnails; I still need to check that it does.

Tests should check that saving after deleting the first page of a two-page TIFF gives a file with two directories and the expected widths, in order. They should also check that a file added, fully deleted and added again reports one page.